Tests can start a second site process only over the shared "site" folder. A test that needs a differently configured site, such as one whose default tax provider is the database-backed one, has no way to run it. Tests need to launch a second site from a site folder of their choosing.

Right now StartAnother builds the WebHost command line with a hard-coded "--root site", so every extra process serves the same folder as the main test site. I want a test that copies the site to a temporary folder and edits the copy's elvavelCommerce.config so the default tax provider is sqlBasicTaxProvider. It needs to point the extra process at that copy without touching the shared site's config, which other tests rely on.

The smallest change is an optional root parameter that defaults to "site". Existing callers keep their behaviour, and the new test can pass an absolute temp path. I'll update the doc comment to say the folder may differ. Since the working directory stays Root, a relative root still resolves as before. The path goes into the argument string unquoted, so a path containing spaces would probably break. The test should pin down that the copied site really uses the SQL provider: tax comes from the county/state rate when it matches, and falls back to the country rate when it doesn't.